When an order's invoice images fail to copy, or nothing gets copied, the order is still marked as fulfilled. That order then never comes back on the next fetch, and its images silently go missing. Only orders whose copy actually succeeded should be marked fulfilled.

In the processing loop, each order gets `CopyInvoiceImages(order.InvoiceNumber, mainEventID, true)` awaited. Then `_gfapiClient.UpdateOrderFulfillmentStatus(..., 1)` is called no matter what the copy did. The existing comment counts only on exceptions to stop later orders from being marked. A copy that returns normally after failing, or after finding no images, still moves the order to status 1. It is then gone from future fetches. The fix is to use the copy's result. I keep the bool that `CopyInvoiceImages` returns and call the status update only when it is true. I still need to check that `CopyInvoiceImages` returns `Task<bool>` and that it returns false for both the failed case and the empty case, not just true when it finishes.

I prefer this to throwing on failure. An exception ends the whole loop and strands every later order. A false result skips only that one order, and processing carries on. An order that is skipped keeps whatever status it had, so it should come back on the next fetch. Exceptions still go to the existing catch as before. I also update the comment to match. A test should cover three cases: a copy returning false leads to no status update for that invoice, a copy returning true leads to status 1, and a later order in the same run is still processed after an earlier failure.